Regular scripts, the ones whose RunFirst is false, always run against the main target database, even when their XML entry sets Target to "Arch". They should run against the alternate database when the entry asks for it. Otherwise archive-side scripts end up running against the wrong database.

Today the Scripts stage compares by building a DbObjectToModify for each script and copying script.Script into TargetScript, but it never carries over the script's target. Later the update loop builds each batch starting with ContextScript(false), so every script switches to the primary context whatever the XML says. The fix has two parts. During compare, I record script.DbTarget on the change object's Target. During update, I pass DbObject.Target == "Arch" to ContextScript. I keep the target on the change rather than casting Objeto back and reading the value at update time, because the change list is what the update loop already walks.

Anything other than exactly "Arch" still falls back to the primary context, and that comparison is case-sensitive. The class summary needs updating to match. A test should write a list containing one non-RunFirst script with Target Arch, run Compare, and assert that the single change's Target is "Arch".